When a custom widget's type changes, or the widget's visibility rules hide a property, that hidden property can still hold a value: a text, an attribute, an action, a data source, nested widgets and so on. Nobody can see or edit it, yet it still affects the model. The modeler needs a way to tell, for each property value, whether it holds more than its type's default. It then needs to clear such a value, or put it back to the declared default, so hidden properties cannot carry stray settings.

The property value class today holds many independent slots: PrimitiveValue, AttributePath, EntityPath, Expression, Action, DataSource, the page/microflow/nanoflow/image ids, Icon, XPathConstraint, Selection, and the widgets and objects lists. Nothing on it answers "is this effectively empty or default?", and nothing empties it in one step. The widget-level check HasInvalidPropertyValues walks every property and asks, for the hidden ones, whether the value is valid. That test belongs on the value itself, because only the value knows all of its own slots.

I'll add three members. Reset empties everything. It keeps the owned texts (the translatable value and the text template), because those objects are owned children and should stay. SetToDefault applies Type.DefaultValue to PrimitiveValue, and for a Selection type it uses the type's default selection kind. It returns early when Type is null, since there is nothing to default to. IsValidHiddenValue accepts a PrimitiveValue that is empty or equal to the default text, and requires every other slot to be empty. Two small exceptions: XPathConstraint only has to be null or empty, and an Action may be DoNothingClientAction, because that is probably what a fresh action value carries, and rejecting it would flag every untouched action property. Selection is deliberately not checked.

Tests should check that a freshly defaulted value counts as a valid hidden value. They should check that setting any single slot other than Selection, or adding one widget or object, makes it invalid. They should check that Reset followed by SetToDefault gives a valid hidden value again, and that a value with a null Type uses an empty string as its default text.